Clearing managed layers stops part-way once any single purge fails: the remaining objects, the remaining managed layers and the root layer are silently left in the document. Every purge should still be attempted, with the overall result still reporting failure, so one bad item doesn't leave leftovers behind (especially between test runs).

The loop over `doc.Layers` purges each object on a managed, non-root layer and then the layer itself, and optionally deletes `ManagedLayers.Root` when `clearRoot` is set. Each step is written as `success = success && ...`. Because `&&` short-circuits, once `success` goes false the right-hand call is never evaluated. So after the first failed `doc.Objects.Purge`, every later object purge, every `doc.Layers.Purge` and the final `DeleteManagedLayer` are skipped entirely. The `!success` check afterwards still fires, but the document is left half-cleared, which fits the comment about the test suite repeatedly deleting and recreating the root layer going wrong.

I'll switch each accumulation to `&=`, which on bools evaluates both sides, so every call runs and `success` still ends up as the AND of all results. I prefer this to collecting failures separately because the existing `!success` handling can stay as it is. A layer whose objects failed to purge will probably fail its own purge too, and that is fine, since it just keeps `success` false. A test should force one purge to fail and check that the later layers and the root are still removed while the method still reports failure.